The shared enums for sheet type, act position and occhiello now use descriptive member names: sheet A is a full-size act, sheet B is a half-sheet act, Alto and Basso are upper and lower, and "undefined" is "not available". The closing-act popup still uses the old names, and `PredisposizioneStampaForm` is ambiguous between namespaces, so the wizard project does not build. The popup should compile against the new names and behave exactly as before: the same default sheet, position and occhiello, the same alternation rules, and the same values handed back when printing.

The popup's `Show` method takes forced sheet, position and occhiello values, with defaults of sheet A and undefined position and occhiello. When a register is attached, it reads the last position and occhiello from the numerator. Position only matters on sheet B. Occhiello matters on both A and B. An Alto forced position is turned into Basso. The method then sets `Model.Posizione` to Alto by default. On sheet A, or in A4 mode, it picks the occhiello opposite to the forced one. On sheet B, a previous Alto leads to Basso on the same side, and anything else leads to Alto with the side swapped. Later, the margin band height depends on whether the position is Alto. At print time, only Alto/Basso and Destro/Sinistro are passed on, and everything else is sent as undefined.

The enum members this depends on have been renamed in the shared models, so each reference must move to the new name. Sheet A maps to `TipoFoglio.AttoDimensionePiena`, sheet B to `AttoMezzoFoglio`, Alto to `TipoPosizione.Superiore`, Basso to `Inferiore`, and undefined position to `NonDisponibile`. The undefined occhiello is spelled `TipoOcchiello.NonDispnibile`. That spelling looks odd, but it has to match the declaration exactly, and correcting it belongs in the enum's own file, not here. I am choosing a strict one-to-one rename over any restructuring. The branching encodes print-layout rules that operators rely on, so every condition, default and assignment should keep its meaning. Only the identifiers change.

The default parameter values in `Show` need the same care as the conditions. Callers that omit the sheet argument must still get the full-size sheet, and callers that omit position or occhiello must still get "not available". If I miss a default, the build may still succeed against some unrelated member and the behaviour changes silently. So I will check each default against the old meaning. Another point still needs a look: whether the underlying numeric values of the renamed members are unchanged. The numerator's `UltimaPosizione` and `UltimoOcchiello` are probably persisted, and the return model feeds later processing. If the numbers moved, stored data would be misread even though the code compiles.

The other build error is the ambiguous `PredisposizioneStampaForm`. There appear to be two types with that name reachable from this file. Rather than fully qualifying every use, I will pin it to the `WizardCore.Models` one with a using alias. The sibling annotations popup should get the same alias so both popups resolve the same type. While touching the usings, I will drop the unused `DevExpress.XtraRichEdit.Commands` and `DevExpress.XtraRichEdit.Model` imports. They contribute nothing here and they widen the set of names the compiler has to disambiguate.

Other files in the wizard need the same kind of cleanup. That means dropping stale usings and adding the `ServiceDTO` namespace where types moved, and each of those needs a build check. I also need to check other callers that pass `TipoFoglio`, `TipoPosizione` or `TipoOcchiello` values into `Show`, or that read `Posizione` and `Occhiello` back from `StampaChiudiAttoReturnModel`. They will fail to compile if they still use the old names, so the compiler will point me to them.

A test should cover the behaviour that the rename must not disturb. On the half-sheet, a previous Superiore/Sinistro should yield Inferiore/Sinistro, and a previous Inferiore or NonDisponibile with Sinistro should yield Superiore/Destro. On the full-size sheet, a forced Destro or NonDispnibile should lead to Sinistro for both `Occhiello` and `OcchielloA4`. Calling `Show` without the optional arguments should behave as the full-size sheet with nothing forced. At print time, a position other than Superiore/Inferiore should come back as NonDisponibile, and an occhiello other than Destro/Sinistro as NonDispnibile.